The interaction data contracts treat every member as optional. A missing `interactionID` on an interaction message is silently accepted on read and silently omitted on write. Members the ICWS protocol always carries should be enforced as required, so malformed messages are caught at the boundary and not deep in handling code.

In the `InteractionMessageBaseDataContract(IDictionary<String, Object>)` constructor, `InteractionID` is read with `json.SetValue` using options `0`. `AddMembers` writes it with `(JsonBuilderOptions)0` and only when `_InteractionIDHasValue` is set. So an absent key just leaves the field and its flag unset in both directions. Related contracts use the same pattern with `0` or `(JsonBuilderOptions)0`, including `InteractionCreatedDataContract`, `InteractionDtmfDigitsDataContract`, `InteractionMorphedMessageDataContract`, `InteractionChangedMessageDataContract` and the email upload contracts. I'll pass `JsonBuilderOptions.Required` in both the read and write calls instead. That keeps the check inside the existing `SetValue`/`AddMember` machinery rather than adding hand-written presence checks after base construction.

I still need to confirm what `Required` does when the key is absent or the flag is unset. It probably throws using the passed type-name string. Once it is in place, comments elsewhere that describe omission (for example "omitted unless assigned") need updating. Tests should pin two cases: deserializing JSON without `interactionID` fails, and serializing an instance whose `InteractionID` was never assigned fails rather than dropping the key. They should also check that present values still round-trip unchanged.